The example host program for the ODBC plug-in does nothing: its entry point returns 0 straight away. It should act as the host does. Given an ODBC connection string and a verb, it should load the plug-in with its start-up work, connect through the plug-in, do the action, and disconnect. The verb "connect" prints the DBMS, version, driver and default schema. The verb "support-info" prints the support-bundle text. Without this there is no simple way to try the plug-in against a real driver, and no host-like path that tests can share. Errors should come back as a readable message.

At present `Main` in the internal static class `Program` ignores its arguments and returns 0. Its comment points to README.md for the host's part, but nothing of that part exists. So nothing runs the plug-in the way the host would. Tests that want a host-made connection have nothing to reuse.

I could open a plain `OdbcConnection` from the string. That would skip what matters, though: `PluginLoader.Load("Quest.Toad.Odbc")` runs the assembly's init steps. One of those steps is about to register the translation of ODBC errors next to the SQL events and quoting steps. So I load the plug-in and create the connection through `OdbcProvider().CreateConnection`. That takes an `OdbcConnectMediator`, so I parse the string with `OdbcConnectionStringBuilder`. Driver and PWD go into their own fields, as the connection dialog would put them. The other attributes pass through unchanged. The name is the DSN when there is one, else the driver. I make that mediator builder public and `Program` public, so the test project can build connections exactly the same way instead of keeping its own copy. Before connecting, I set `Global.MainForm.Connection` and `Global.CurrentConnection`, since plug-in code probably reads the current connection from there.

Edge cases. With fewer than two arguments it prints a usage line and returns 2. An unknown verb also returns 2. Once connected, the verb runs inside a try/finally that closes the connection. Any exception from connecting or the verb is reported as its type name and message, with exit code 1, so a wrong password or a missing driver shows the driver's text. For "connect" I take the native connection through `Db()` to read `DriverInformation`, and I release it in a finally block.

Tests should check several things. A SQLite file connects and reports "SQLite" with major version 3, and the connection is closed afterwards. A PostgreSQL source reports its type, builds a browser definition with TABLE, and puts "PostgreSQL" into `SupportBundleInfo`. A wrong password and a missing driver each surface as `DatabaseException` carrying the underlying message. An `OdbcException` from a query comes back from `NotificationManager.Exception` as a `DatabaseException`.